Reading TransferFromOperatorID or TransferToOperatorID on a chat that has never had a transfer request throws ArgumentOutOfRangeException. Callers expect -1 when no operator applies. Both properties should return -1 when no transfer request segment exists, so code can check for a transfer without guarding the call.

Both properties take the lock, index m_arChatSegments with m_nXfrReqSeg, cast the result to ChatSegment and read OperatorID or TargetOperatorID. m_nXfrReqSeg is set in AddSegment when an XfrReqSent segment arrives. Before that it stays -1, so the indexer throws instead of letting nOpID keep its default of -1. The comments even record this behaviour. The null check after the cast already handles a segment that is not a ChatSegment, so the simplest fix is to skip the lookup when the index is negative and leave csSeg null. Both getters then fall through to -1.

I could catch the exception or set m_nXfrReqSeg to a valid default, but a guard is cheaper and leaves AddSegment's bookkeeping alone. I only guard against negative values. An index past the end of the list would still throw, but that probably cannot happen if segments are only ever appended. The comments need updating to describe the new behaviour. A test should build a chat with no transfer request and assert that both properties return -1. It should then add an XfrReqSent segment and check that the source and target operator IDs come back.